Validating JWT options with RS256 keys supplied as bare Base64 DER, without PEM headers, does not reliably come back as an invalid result. Misconfigured keys should produce a clear "RSA key format invalid" failure and never an unhandled exception at startup.

The RSA and ECDSA validation paths in JwtKeyValidator and AppTokenOptions wrap key import in a try block. That block catches only CryptographicException and turns it into a KeyValidationResult.Failure. A Base64 string that has no PEM armour probably makes the PEM import throw ArgumentException, which goes straight past that catch. So the caller gets an exception instead of a failed result. I'll widen each catch with a filter for CryptographicException or ArgumentException rather than catching all of Exception, so unrelated bugs still surface. The same gap exists in the ECDSA branches, so they change alongside.

The test should pin the exact case. It builds JwtOptions with RS256 from the same generated RSA key, exported as Base64 of the raw private key and of SubjectPublicKeyInfo. It then asserts that ValidateKey().IsValid is false rather than throwing. It sits next to the existing PEM case, which must still validate as true.